The Android runtime no longer builds against the shared app library. AdminLogic now reports its results through out parameters, and this screen still calls them with ref. The calls are DownloadCases, both for a single survey and inside the batch loop, and the connection probe ProbeConnection. These callers need to compile again, and case downloads and the connection check must behave as they did before.

In this file there are three call sites that pass a pre-initialised local by ref. Two are AdminLogic.Instance.DownloadCases calls. One sits in the per-survey download loop and the other in the single-survey download, and both pass recordsAffected. The third is AdminLogic.ProbeConnection, which passes exc. The shared logic has probably moved these parameters to out, as the new package-download helpers already do with their out exception. A ref argument no longer matches, so the call sites must use out. Changing the callee back to ref is not the right fix, because out states the real contract: the method always assigns the value, and the caller's starting value is never read.

The existing initialisations, recordsAffected = 0 and exc = null, can stay. They are harmless, and the catch blocks and toast code read these locals afterwards. The toast message still uses count and recordsAffected, so the download result it shows does not change. Other callers across the project, such as the data-browsing screen that now calls GetData with extra arguments, still need a look. Tests for the shared logic should pin down that DownloadCases always assigns recordsAffected and that ProbeConnection sets exc when it fails.